The test helpers are split across several static classes. Races with a dummy bot are set up through GroupB. Teleporting a car, counting played audio clips and reading the scoreboard go through Kart. Everything else lives on Harness. So each test file mixes two or three helper classes for closely related jobs, and someone writing a new test has to know which one holds which helper.

I want one place for all of them, so the pickup, flag, ringu, grand prix, mode-rules and elimination tests call a single helper surface. The tests should keep their current behaviour and assertions.

Right now PickupTests builds its race with GroupB.race(0, 2) and moves the car with Kart.to, while the respawn and laser tests use Harness.race and then Kart.to. Other suites do the same. FlagTests and RinguTests read scores through Kart.board and count audio with Kart.clips. ModeRulesTests, EliminationTests and GrandPrixTests use GroupB.race, GroupB.health and GroupB.kill. There is no behavioural bug here. The problem is how the helpers are organised. The small helper classes are probably leftovers from tests written in separate batches, and GroupB in particular is not a meaningful name.

I'll move these helpers onto Harness under clearer names. GroupB.race becomes dummyRace, because it sets up a race against a dummy bot, and it must stay distinct from the existing Harness.race, which takes different arguments. Kart.to becomes moveTo, Kart.clips becomes clipsPlayed, and Kart.board becomes scoreboard. GroupB.health and GroupB.kill become Harness.health and Harness.kill. I could have kept thin forwarding shims on GroupB and Kart, but that would leave two spellings in use, so every call site moves. The bodies should move over unchanged, since tests assert exact values such as health landing between 75 and 76 after the health pickup, or a laser taking 49 to 50 off the other team. Any change in how moveTo steps the simulation would shift those numbers. The optional fourth argument used in GrandPrixTests, dummyRace(7, 4, 0, true), has to carry over as well.

Other files still need updating. These are the definitions of the old classes, which will probably be deleted once nothing references them, and any test files not yet touched. To check the work, I'll compile, confirm that no references to GroupB or Kart remain, and run the suites to confirm every existing assertion passes unchanged.